The device-discovery code has misspelled private method names, removeUnsupportedDevies and removeUnsupportedDeviesFromCIPCNoUPC, plus an "extensiom mobility" comment typo. These make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

Both methods are private and return List<PhoneDetails>. Both take a lock on this before filtering the device list. One removes devices listed in the Unsupported Phone xml file. The other handles the CIPC-without-UPC case. As far as this file goes, their only callers sit in the discovery sequence, after removeDuplicateDevices and before the extension mobility check. So I only need to rename the two declarations, update those two call sites, and fix "extensiom" in the comment next to isEMUser. I am leaving the method bodies, the locking and the call order exactly as they are.

Because the methods are private, nothing outside the class should depend on the names. Still, I want to search the project for any reflection or string lookup of them, and that still needs a look. This is part of a wider cleanup of spelling and naming. No new test is needed. Any existing discovery tests should produce the same device list as before.